A simple file logger keeps its log file open with no way to let go of it. Other code, or tests that want to delete or exclusively open the file, is blocked until the process ends. A null message in the padded text path throws instead of being logged. Callers should be able to release a logger's file, after which a later entry reopens it, and a null message should be written as empty text.

Today SimpleFileLogger implements only ILogger. The file behind a name is held in a shared static registry, TheFile, and nothing lets a caller close it. In LogWrite, the default branch pads the message with text.PadRight(256) before adding the trailing "|". A null text therefore throws, as the comment there already admits. I make the logger IDisposable and have Dispose close only this logger's name through a static close on TheFile. That close takes the same LockObject, finds the entry by name ignoring case, and disposes it. The next write with that name opens the file again. I considered disposing all of TheFile, but that would cut off unrelated loggers. I keep the close keyed by name ignoring case since loggers whose names differ only in case share one handle.

For null text I substitute an empty string before padding. This keeps the column layout instead of skipping the line.

A test should create a logger with a blank name such as " ", write once, and dispose it. It should then open the file with FileShare.None and delete it, which proves nothing else still holds the file.